The Access data source can go stale or fail when its file changes. After pointing it at another database, and after its field names have been read, the table list should come from the new file. Reading the connection string with no file set should not throw. Query name completion in the XML data test should also be checked with a typed prefix.

The ConnectionString getter calls updateConnectionString on every read. That method rewrites connectionString.Text from TEMPLATE and file.Text whenever a connection string exists. When file is null, file.Text throws. I'll add a null check on file so the text stays as it is in that case, and update the comment on the getter to match. I suspect the table list after a File change depends on the rebuilt connection string. I still need to look at how GetTables and FieldNames reach the connection, and whether either keeps a cached one.

In the Access test, after the merges, I'll set mdb.File to a fresh database that also holds a pets table. The test then reads FieldNames and expects Id and Name. That pins that reading the fields first does not stop GetTables from returning pets. In the XML test, I'll check that GetQueries("li") returns just "line", so prefix filtering is covered as well as the empty prefix.